The RFID paste-data panel decides whether the EPC and USER paste fields are enabled by switching on chip names such as UCODE_EPCGEN2, ALIEN_HIGGS_3, ALIEN_OTHERS and TI. These are leftover labels bolted onto EnumICChip. They do not match the real chip values (None, MonzaR6, M730, M750), which are the values the rest of the design tool now uses. As a result, a real chip never enables or disables the right fields. The panel should follow the real chips: EPC and USER for chips that have a USER area, and EPC only for those that do not.

Today the switch on oUHFSettings.ICChip in this panel has four cases. UCODE_EPCGEN2 and TI enable the EPC and USER paste label, textbox and variable-name controls. ALIEN_HIGGS_3 and ALIEN_OTHERS enable EPC and disable USER. Any other value leaves the controls as they are. A settings object only ever carries None, MonzaR6, M730 or M750, so in practice this switch probably never fires. The controls keep whatever state they had before, which can be wrong when the user changes chip.

I map each old branch onto a real chip according to whether it has a USER area. None and M750 have one, so they get the EPC+USER branch. MonzaR6 and M730 get the EPC-only branch. This split matches the other panels: start block and lock specification treat None/M750 as full-featured and M730 as having no USER area. It also matches the USER multiple check in the shape validation, which covers only None and M750. I keep the four separate case bodies instead of merging them, so the edit stays minimal. I also keep a fall-through that leaves state unchanged for values outside the four. After this, every real enum member is covered.

The rest of the cleanup is taking the fake names out of EnumICChip itself. That means every reference has to move at the same time: the validation switches, the start-block and lock panels, and the InsertRFIDObject call that passes AUTO, which now passes None. A test should set each of the four chips in turn and check the enabled state of the EPC and USER paste controls. It should also switch from M750 to MonzaR6 and confirm the USER controls become disabled.